The sale business code in the RalsaZo.Business.Sale namespace wraps the invoice and NF-e keys in an unclear generic type, `bg<string>`, just to read `.InvoiceKey` back. That blocks building the sale flow alongside the new SAT work. The sale code should compile and behave exactly as before.

In two places the code takes a key from the last document, through `getInvoiceKey(lastDocument)` and `getNfeKey(lastDocument)`. It wraps that key in `new bg<string>(...)` and at once reads `.InvoiceKey` into `invoiceKeyOrigin` or `nfeKeyOrigin`. It is unclear what `bg<string>` is or where it comes from. It probably cannot be resolved in the build now being assembled with the SAT library and the `CRC32` rename. The wrapper adds nothing: the code only needs an object with an `InvoiceKey` property that holds the same string.

Several fixes are possible. I could define a `bg<T>` class, or drop the wrapper and assign the key straight into the origin variable. I'll choose the smallest change that keeps the later code untouched: an anonymous object `new { InvoiceKey = ... }`. Later reads of `invoiceKeyBg.InvoiceKey` and `nfeKeyBg.InvoiceKey` then keep compiling, and the local names stay as they are. The NF-e path also names its property `InvoiceKey`, which matches the old usage. A null key should still pass through unchanged. A test should pin down that each origin variable equals the key that the getter returned, in both the invoice path and the NF-e path.